Throughout the UI test suite, every test that simulates pulling out the telephone adapter repeats the same two steps: detach it, then wait until the program reports it as disconnected. The repetition is noisy and easy to get subtly wrong. Give the suite one shared, clearly named way to unplug the adapter and wait for the disconnect.

Today each test that needs the adapter gone calls TelephoneAdapter.Detach() and then WaitUntil on Device.device.Connected reaching State.disconnected. That pair appears in ConnectionTests (twice), TransferTests, DeviceActionTests (twice), and inside Driver's Reset itself. The wait is the important half. Without it the test races the program's USB detection and asserts against a state that has not updated yet. Copying the pair invites someone to drop the wait later.

I'll add a public Unplug helper to the Driver module next to Reset, with a short summary, and have Reset and all the tests call it. A helper belongs there rather than in each test class, because Driver is already where the shared test actions live. Behaviour must not change. The same Detach and the same wait condition run in the same order, and the following Attach or assertion steps stay as they are. The existing tests themselves show it works: they should pass exactly as before. While I'm tidying, I'll also fold the duplicated language-picking sequence in MainWindowTests into a private ChooseLanguage helper.